Every node added to a flowchart registers another global keyboard handler, and that handler is never removed. Each key press then runs handler code for every node ever created, including nodes that have since been deleted. This leaks work and keeps old nodes alive. Each node should listen for the Ctrl key only while it is actually attached and active, and it should stop listening when it goes away. A node should also not be left thinking Ctrl is still held after it has been deactivated.

Right now the Node constructor calls KeyDownEvent.AddClassHandler<TopLevel> and KeyUpEvent.AddClassHandler<TopLevel> with handledEventsToo set to true. The existing comment already admits the problem: these are class handlers, so each constructed Node adds one more. Every TopLevel in the app gets them, and they capture HandleKeyDown and HandleKeyUp of every node that was ever built. That grows the work per keystroke without limit and stops deleted nodes from being collected.

I want the subscription tied to the node's lifetime, not to the type. The class already has an activate path, where _debugButton.Click is hooked up and _repositionBehavior.TargetPositionProvider is set. It also has a matching deactivate path that unhooks the debug button. So in activation I get TopLevel.GetTopLevel(this), keep it in a new field, and call AddHandler for both key events with the same routing strategies and handledEventsToo true, so Ctrl is still seen when a focused child handles the key. In deactivation I call RemoveHandler on that same stored TopLevel and clear the field. Storing it matters, because once the node is detached, GetTopLevel may no longer return the instance I subscribed to. A null TopLevel is possible, so both paths guard against it.

One edge case: if Ctrl is released while the node is inactive, the node never sees the key-up. I reset _isCtrlKeyDown on deactivate so it is not left stuck. Tests should check two things. First, building many nodes does not multiply handler calls. Second, a deactivated node no longer reacts to Ctrl and reports Ctrl as not held. It would also help to test that a second activate after a deactivate subscribes again correctly.